Saving a sales territory history record that has no end date fails or stores the wrong value. An unset EndDate stays at DateTime.MinValue and goes to the database as a real date. That value is outside SQL Server's datetime range, and it is not the NULL the column needs to mean "still active". Inserts and updates of open-ended assignments should store NULL for EndDate. The other history-style controllers with an optional end date need the same treatment.

Both the insert and the update in this controller pass SalesTerritoryHistoryObj.EndDate straight to AddWithValue. EndDate is a plain DateTime, so a record with no end date still carries DateTime.MinValue. That value goes to the database as a real date. It is below the range of a SQL datetime column, which probably makes the call throw. Even where it doesn't throw, it isn't the NULL the nullable EndDate column uses to mark an open period.

I could make the property a nullable DateTime. That would ripple into the entity, the readers and every caller. The smaller fix treats DateTime.MinValue as the "unset" sentinel at the point where the parameter is built. It passes DBNull.Value in that case, with an object cast so the conditional type-checks. This follows the null-to-DBNull pattern already used for UnitMeasureCode in the bill-of-materials controller. The catch is that a real MinValue can never be stored, which is fine for these tables.

StartDate and ModifiedDate are required columns, so they stay as they are. The same pattern applies to the EndDate of the product cost, list price, employee department, work order and bill-of-materials controllers. ScrapReasonID on work orders gets the same handling, with 0 as its unset value.

Tests should check two cases for both insert and update. A default EndDate should store NULL, and a real EndDate should round-trip unchanged. How the read path maps a NULL EndDate back into the object still needs a look.